The WCF client factory methods that build the purchasing, timecard, calendar, CDH, pay period, transaction and inventory clients are hard to read. Their locals have meaningless names like text, text2, text3 and timeSpan2. One value is called receiveTimeout even though it also sets the send timeout. The message size limits are written as the bare literal 2147483647L. The sibling factories use yet other names for the same values. I'd like these methods, and the related factories, to use names and constants that say what each value is. No client's address, security mode, timeouts or quotas should change.

Each factory in this file follows the same steps. It picks "http://" with SecurityMode.None, or "https://" with SecurityMode.Transport when useSSL is set. It builds a ":port" suffix only when port has a value. It formats the endpoint URL with scheme in {1}, host in {2} and port in {0}. It then builds a WSHttpBinding with raised quotas, and sets SendTimeout and ReceiveTimeout to 60 minutes and OpenTimeout and CloseTimeout to 0.25 minutes. The logic is correct. The problem is that the locals say nothing. With text, text2 and text3, a reader has to trace the string.Format arguments to see which one is the scheme. The variable called receiveTimeout feeds SendTimeout as well, so its name is simply wrong. And 2147483647L makes a reader check that it really is Int32.MaxValue, even though MaxArrayLength a few lines below already uses int.MaxValue.

I'll rename consistently in every method. The 60-minute value becomes sendReceiveTimeout and the 15-second value becomes openCloseTimeout, because each sets a pair of binding properties. The scheme string becomes scheme, the optional ":port" becomes portSuffix, and the formatted URL becomes address. I've checked that none of these clash with the parameters, which are host, port, useSSL and timeout, or with other locals such as mode, binding and remoteAddress.

The repetition across seven near-identical factories suggests pulling out a shared builder that takes the contract name. I'm not doing that here. It would change the structure of every method and mix a refactor into what should be a pure readability pass, and these files also differ in small ways such as the reliable-session branches. Renaming keeps each method recognisable next to its siblings and makes the review simple: every edit should be a name or a spelling of the same value. A shared helper can follow later if it's wanted.

Edge cases are few, but I want them right. MaxBufferPoolSize and MaxReceivedMessageSize are long properties, so int.MaxValue widens implicitly to exactly 2147483647. The bound quota stays the same, and the comment about roughly 2 GiB still holds. The format strings, including the backslash in the Services\WcfProxy segment, stay exactly as they are, and so does the argument order. The only change there is which names are passed. The comments near these lines talk about the scheme, the port and the two timeouts in general terms, so they still read correctly after the rename.

The same concepts have different names in the sibling factories: Port, portN, openTimeout, closeTimeout, svcName and a misspelled reliableSesssion. I'll bring those in line too, using portSuffix, openCloseTimeout, scheme and useReliableSession, so the project uses one vocabulary. The product-services file also uses the 2147483647L literals and should switch to Int32.MaxValue, with its comment reworded to match. I still need to check the remaining factories that aren't part of this pass for the same patterns.

Since nothing should change at runtime, a test should pin down the client each factory builds. For a given host, with port both null and set and with useSSL both true and false, the endpoint URI should match today's exact string. The binding should use the expected security mode. SendTimeout and ReceiveTimeout should be 60 minutes and OpenTimeout and CloseTimeout 15 seconds. MaxBufferPoolSize and MaxReceivedMessageSize should equal 2147483647, with the reader quotas unchanged. Running that check across every factory would catch a swapped argument or a missed rename.